The order history page needs to be openable by callers that pass a string saying which kind of view they want, such as "OrderHistory". It still has to build its normal layout, with both expandable sections (order header and order items) responding when expanded.

Right now the view has a private OrderHistoryViewModel field and its expander handlers, OrderheaderExpander and OrderItemExpander. Other parts of the app probably want to construct the page with a string naming the UI type. So I am adding a constructor that takes typeui. Whatever the value, it has to call InitializeComponent and then wire Expander1.ExpandedChanged and Expander2.ExpandedChanged to those two handlers. Without that wiring, tapping an expander does nothing.

I am keeping an explicit check for "OrderHistory" with an else branch. For now both branches do identical setup, and the comment says the value does not change how the page is built. Setup errors are caught and rethrown. I still need to look at the call sites that now pass the string, and check whether any existing constructor should stay. A test should pin down that both "OrderHistory" and another value produce a page whose expanders raise their handlers.